Two spots in the drawing layout code store a boolean return value in a local called result and never read it. One is the call that activates the image detail view, the other is the call that sets the background trace image. Each raises an unused-variable warning. Please remove the dead locals so the build output is cleaner, without changing what the code does.

The code calls rhinoLayout.SetActiveDetail with the new detail view's Id and assigns the bool it returns to result. Later, current.MainViewport.SetTraceImage runs with the background file path, Plane.WorldXY, the size width and height, and two false flags, and its bool also goes into a local named result. Neither local is ever read afterwards. The only effect is compiler noise, and possibly a hint to readers that success is being checked when it isn't.

One option is to act on the return values, for example by bailing out when the detail cannot be activated or logging when the trace image fails to load. That would change behaviour and belongs in a separate decision. So I only drop the assignments and keep the calls as plain statements, and the side effects stay exactly as they are. There is nothing a new test can check here. The existing layout and background behaviour should simply keep working, and the build should no longer warn about these locals.